Two problems in the socket manager. First, resuming after a pause only restarts the receive loop when there is no client object. If the receive thread has died but a client is still set, nothing ever receives again until the app restarts. Second, outgoing messages of 10000 bytes or more get a corrupted length header: the decimal length is cut to four digits, so the receiver sees the wrong size. Resuming should reliably bring receiving back, and large messages should go out with their full, correct length.

Right now UnPause calls Startup only when `client == null`. Startup resets failCount and launches a new background thread named "DaldatecSocketThread". The guard is there so two threads never run over the same static socket. But "no client" is the wrong signal for "no receive thread". The thread can exit while client still holds a value, and then UnPause does nothing. The condition that actually matters is whether a receive thread is alive. So I'll keep a static reference to the thread Startup creates and restart only when that reference is null or `!IsAlive`. That fits the intent better than trying to keep client in sync with the thread's lifetime. The doc comment has to change with it so it talks about the running thread, not the client. One thing I still need to check is whether anything else calls Startup directly while a thread is alive; the check only protects the UnPause path.

In SendBuffer, the header is `count.ToString("D4")` followed by a zero byte. The array is sized `count + 5`, and only 4 characters get copied. "D4" pads to a minimum width, but it never truncates, so a body of 10000 bytes or more produces five or more characters and the last ones are lost. I'll size the array from the string's actual length plus one for the zero byte, copy the whole string, and offset the body by that same amount. Smaller bodies still get exactly four digits, so their bytes stay the same.

Whether the receiving side can parse a header longer than four digits, reading up to the zero byte, still needs a look. Tests should pin down three cases: the header for a 9999-byte and a 10000-byte body, that the body starts right after the zero, and that UnPause starts a thread when the previous one has exited even though client is non-null.